The host's `call TYPE.METHOD` command calls a public method directly on whatever active component of that type it finds, and passes along any arguments typed on the line. A real player can only tap buttons that the scene actually has. Because of that, a test can run a method the screen offers no button for, or feed it values no button would send. Prefabs such as the popups and the stage buttons should carry the NGUI buttons the editor wires, with the parameters the editor sets. A `call` should then only do what tapping such a button does.

Today the table's `Obj` builds a GameObject with its components, children, field values and off/empty fields. Nothing in it says which methods a button on that object reaches. So the command layer has no wiring to follow and calls methods reflectively, with whatever the user types. That is why `call` can reach methods that no button exposes. To make `call` mean "tap the wired button", the table has to record that wiring as real `UIButton.onClick` entries.

I see two shapes in the prefabs. A window like Popup has a row of buttons (Ok, Close) that call its controller. For these I add a child per method, named after the method, each holding a `UIButton` wired back to the parent's component. A StageButton is itself the button, and the table hands its method none of its fields. For this case `Click` puts the `UIButton` on the object itself and sets each `EventDelegate.Parameter` to one of the component's fields. `Wire` looks up the `MonoBehaviour` on the object that has a public method by that name and throws an `ArgumentException` if none does, so a typo in the table fails at build time. Wiring happens after the children are built and before `Assign` runs. StageButton already lists `typeof(UIButton)` among its types, so with `Click` it may end up with two `UIButton`s. That probably needs a look. The match is by name only, so overloads or a method on several components pick the first one found.

Elsewhere, `Commands.Call` drops its argument list and has to find the button wired to TYPE.METHOD, tap it, and report one line when there is none. Its help text changes to match. Tests should pin down that tapping Popup's Ok or Close reaches `PopupController`, that a StageButton tap reaches `IsSelect`, that a method with no button runs nothing, and that an unknown method name fails the table build.